Loading this scene crashes with null reference and out-of-range exceptions in some setups. It happens when a parent game object has more than one child but its first child has no children of its own. It also happens when the Spine holder found there has no SkeletonAnimation component, and when a utility item is missing while the code picks tint colours or handles the locked 10118 item. These cases should be skipped quietly. Scene setup should carry on for everything else, so that one odd or partial object does not stop the whole view from building.

The rig lookup now only checks that mParGameObject is non-null and has a childCount greater than 1. It then calls GetChild(0).GetChild(0). If child 0 has no children, that second GetChild throws. Later in the block, the "idle" check dereferences skeletonAnimation.skeletonDataAsset with no null guard, even though GetComponent can return null. Further down, in the colour-selection chain and the 10118 lock check, utilityItem.GetEntityID() is called without checking utilityItem. That is a plain null dereference whenever no utility item is attached to the element.

The smallest fix that keeps the current flow is to extend the existing conditions. I add a GetChild(0).childCount > 0 term to the rig guard. I add skeletonAnimation != null to the idle check. I put a utilityItem != null check before each GetEntityID comparison. I could restructure into early continues or pull the rig lookup into a helper, but that reshapes a long method I'd rather not disturb. Short-circuiting inside the conditions keeps behaviour the same for valid objects. I keep the childCount > 1 threshold as it is, even though requiring two children to read child 0 looks odd. Changing it would alter which objects get animated, and that is a separate question. The existing comments describe the bugs, so I rewrite them to describe intent instead.

Edge cases: with a null utilityItem, the colour chain now falls through to whatever the later branches or the default give. The 10118 block is skipped, so childElement is not cleared and the night/day visibility lists still run. That seems right for a missing item, but it is worth a glance. Tests should cover a parent with two children where child 0 has no child, a holder without SkeletonAnimation, and an element with a null utility item. Each should set up without throwing.